The bot's seat-icon placement, its betting coin flip, and its tile-placement branches use local names that say nothing about what the values are. The running angle for the stone icons is called "temp". The random roll that decides whether the bot bets is called "val". The randomly chosen solution-domino object is called "thegameObj" in three places. Anyone reading or changing the bot's logic has to work out each one from context. These locals should have names that say what they hold, and the bot's behaviour must stay exactly the same.

Three spots in the bot script hold locals whose names hide their meaning. In the stone-icon layout, `temp` starts at 6.0 degrees. It feeds the cosine and sine that place each icon on a circle of `radius` around `pos`, feeds the `Rotate` call as `temp - 90.0f`, and grows by 180/13 after each icon. It is the icon's angle in degrees. A separate `angle` local also exists, set from `Mathf.Atan2(y, x)`. So a reader who sees `temp` next to `angle` could easily take the wrong one for the angle that matters. I am renaming `temp` to `iconAngle`, and I am leaving `angle` and its assignment as they are.

In the betting path, `val` takes `Random.Range(0, 100)`. The check `val >= 50.0f` then acts as the coin flip that sets the bet for the turn. Calling it `roll` makes that role plain. The comparison, the threshold and the call to `Random.Range` all stay the same, and so does the surrounding condition on `dominoList.Count`, `betIsSetForTurn` and `vaultAmount`.

The tile-placement code picks a random entry from `solutionDominoGameObjects` and reads its `SolutionDomino` component. It does this in three nested branches, and each copy names the picked object `thegameObj`. That name says nothing about what the object is. `solutionDominoObject` pairs it with the `solutionDomino` component taken from it on the next line. I am making the same rename in all three copies, so the three branches still read alike and a later change to one is easy to carry to the others.

I considered pulling the three identical "pick a random solution domino and place the picked-up domino" blocks into a helper, since the code clearly repeats itself. I am not doing that here. The three branches sit at different nesting depths, and they may differ in what follows the `setVisible(3.0f)` call. Merging them would be a behaviour-sensitive refactor, not a naming fix. The player-side seat script does the same arc layout, using a variable misleadingly named `speed`. The scoring and final-result scripts carry similarly opaque score and bet-result names. Those are getting the same kind of rename at the same time, so the icon angle ends up with one name on both the bot and the player side.

The edge cases are all about scope. Each `thegameObj` is declared inside its own block. I need to check that `solutionDominoObject` does not clash with any local already visible in those blocks, or C# will reject the shadowing. I also need to check that no use of the old name is left later in any of those blocks. The same check applies to `roll` and `iconAngle` inside their methods. Any comment that mentions the old names should be updated too, though the icon comment about turning by the angle minus 90 degrees already reads correctly.

Since nothing should change in behaviour, the test to pin is a before-and-after comparison. Each stone icon's position and z-rotation after layout should match what it was, given the same bot transform and renderer bounds. It starts at 6 degrees and steps by 180/13. The bet decision should still trigger exactly when the roll is at least 50. A compile across the whole project is the main guard that every reference was renamed.